The DTM no longer finishes its work inside the frame's calls. Work such as connecting, view initialisation, sequence starts and button handlers is now queued and runs only when the frame's message loop gets to it. The test suite still assumes everything completes before the call returns, so its assertions check state too early. The tests need to drive the queued work at the points where a real frame would, so they again check real behaviour.

Today the helpers in this test class (Open, Load, Click) and the individual tests call Connect, Init, Do, StartSequence, NormalSequenceRequest or PerformClick and then assert straight away. With the DTM now deferring work, those assertions run before anything has happened. That covers the dialog expected after ACKNOLEDGE_CFG_CHANGED and the lock state after READ_DIAG_INFO. I will drain the DTM's pending queue after each point where the frame would pump messages: after Connect, after Init, after the Do upload in Load, after the sequence calls, and after each button click. I could instead make the queue run synchronously under test, but that would hide the ordering the real frame produces. In the Parameterize tests, draining after a click now shows MAIN_UPLOAD ahead of UPLOAD_HART7, and that ordering is exactly what a test should capture.

Click only receives the view, not the Dtm, so it goes through a Harness helper that drains whichever DTM Harness.Create made last. That is fine as long as each test builds exactly one DTM, but I should check for any test that creates two. Draining twice in Open, once after Connect and once after Init, matters because Init may queue its own follow-up work that depends on the connection work having run. The same pattern has to go into the Diagnosis, Parameterize, Views, Operate/cyclic-read and upload test classes. Cyclic reads and PrepareToRelease also get a drain, so that the "nothing ran after release" assertions check the queue and not just the synchronous path.